When an FLog value itself contains '#', for example a dynamic-data string like "FEED 1200#SPEED_RPM 8000", the URL sent to the server is wrong. The queue entry uses '#' as its field separator, so the value is cut short. The count sent is then the next piece of the value and not the real counter. A '#' in a URL would also start a fragment and be lost. The whole value should reach the server intact, and the counter should still be correct. Separately, the ODL reading log line reports the wrong URL.

urlFLog decodes a queue entry with qDecodeIN and reads fixed positions. Index 0 is the event timestamp, 1 is the flow, 2 is the value and 3 is the counter. The producer formats entries as timestamp#flow#value#counter and does not escape anything. So a value containing '#' splits into extra fields. The URL then gets only the first fragment as valore and a value fragment as cnt. The comment at the producer already admits that the fields would shift.

I won't escape at the producer, because entries already in the queue would still break. Instead I treat the first two fields and the last field as fixed and join everything in between back with '#'. That works because the timestamp, flow name and counter never contain '#'. The rejoined value then needs '#' turned into %23, or the query string would stop at a fragment marker. I'll only escape '#'. Other characters such as spaces are left as they are now, and the test expectation keeps the space literal. A normal four-field entry gives the same URL as today. A malformed entry with fewer than three fields would probably throw in string.Join, which is roughly the same risk the old indexing had. I'll also reword the producer comment to describe the new reading.

Separately, the ODL lgInfo call logs urlGetPzCountRec, so I'll change it to log urlGetCurrODL. The URL-building test should feed an entry whose value contains '#'. It should check that valore carries the full value with %23 and that cnt is still the trailing counter, for both the default and the overridden server sections.